Some frame types in MAGIC_Frames set up their chart attributes explicitly, but they never say whether chart elements get an outline. Their look then depends on whatever default that attribute has rather than on the frame itself. Each of these frames should plainly turn element outlines off, so they draw consistently and match the other element settings they already fix.

In each of the five places where a frame configures its CAttr object, the code already sets a run of element flags to false explicitly: elementsColor, elementsLin1, elementsLin2, elementsFillBox, along with Fill3D and Draw3D. One of these places also sets fill3 to true. The outline setting for elements is missing from every one of them. So in these frames it keeps whatever value the attribute class starts with, or probably whatever an earlier setup left on the object. The right fix is to set CAttr.elementsOutline = false in each block, placed next to elementsColor so it reads as part of the same group. I would rather do that than change the class default, because changing the default could alter other frames that rely on it. It also follows the pattern these blocks already use. I still need to check that elementsOutline exists on the attribute type under exactly that name.

All five blocks need the same line, including the two more deeply indented ones, which are probably branches of a condition. Missing one would leave that path unchanged. A test should build each of these frame types and assert that elementsOutline is false, even when the attribute object started with it set to true.